Two problems in the UID02812A header model need fixing. First, once a lookup has run on the same model instance, for example loading defaults, the later Retrieves, Update and Delete calls can apply the data-permission filter against the wrong table. Each of them must filter on the header table every time. Second, search results are always capped at a fixed ten rows, whatever limit the caller asks for. The requested limit should be honoured. Tests should cover both cases so neither one comes back.

The model keeps one `_DataPermission` object. Its `TABLE_NAME` is shared state that each lookup overwrites, and the company lookup sets it to "ZNCOMPTM". The comment there says only `AddNew` and `Initialize` set it back to "MIRHDTM". Retrieves applies `AccessCondition`, Update applies `UpdateCondition` and Delete applies `DeleteCondition`, all without resetting it. So after a `Default` call that probably runs that lookup, each of those methods builds its permission filter for the company table instead of the header. Separately, the search query sets `rQueryRows.Top = 10` regardless of what the caller passed.

I could restore `TABLE_NAME` at the end of every lookup. That is easy to miss in each new lookup, and an exception partway through would leave the value stale anyway. It is simpler and more robust to assign "MIRHDTM" right before each header permission call, in the same way `AddNew` already does. I'll update the shared-state comment to list every method that resets it. For the row cap, I'll use the limit from the parsed statement (`rZZSQLStatement.Restrict`), which probably comes from the `Top` on the event args. I still need to check how `Restrict` relates to `Top`, for example whether it adds one.

For tests, I'll pull model construction into a small `Model(logonId)` helper so one test can reuse a single instance across calls. On the same instance, call `Default` and then `Delete` for A3, which must still report DataNotFd. Then call `Default` again, and `Retrieves` with FIRST must land on A2. For the cap, I'll insert headers C10 through C19 and search with `Top = 11`. The test then pins a count of 12 rows, which also shows that the old ten-row limit no longer applies.